The add-in cannot yet pick up the drawing's own pipe geometry. It needs to select the lines, arcs and lightweight polylines a user has drawn, while ignoring everything on the add-in's own CCZA layers. It also needs a standard way to select the cable-trench polylines on the CCZA电缆沟图层 layer. Without this, pipe networks cannot be built from existing drawings.

Every helper in this class follows one pattern. It takes a List<TypedValue>, clears it, and adds the DXF codes for a selection filter. AddShiftFilter is one example. The pipe-network work going in elsewhere (splitting lines at crossings, finding the nearest line, inserting nodes into the water tree) needs two more selections. The first is a default one: LWPOLYLINE on the CCZA电缆沟图层 layer. The second is a pipe one that must accept several entity types and reject several layers. For the pipe filter I wrap LINE, ARC and LWPOLYLINE in an "<OR"/"OR>" group. I then exclude layers with "<NOT"/"NOT>" around the wildcard layer name "*CCZA*". A fixed list of layer names would break as soon as another CCZA layer is added, and the wildcard avoids that. While I'm here I also give AddShiftFilter its own summary describing it as the jump-floor filter.

The wildcard has a cost: any user layer whose name merely contains "CCZA" will be skipped too. Old-style POLYLINE, splines and anything inside blocks are not selected at all. I should check whether the drawings we target use those. I should also confirm that the callers which build pipe networks actually use the new pipe filter. A test should use a drawing that mixes lines, arcs and polylines across ordinary layers, the trench layer and other CCZA layers. It should confirm that only the non-CCZA geometry comes back from the pipe filter, and only the trench polylines come back from the default one.